The alien ship puzzle test setup builds its own "Main Camera" object even though the scene already has a main camera. Tests should reuse the existing camera instead, so the fixture matches the real scene rather than carrying a second, hand-built camera.

Right now the fixture makes a fresh GameObject named "Main Camera", tags it MainCamera, adds a Camera, and then adds a disabled CameraFollowGeneric. Over in PuzzleDeck, the camera objects are found by name and positioned, and the code there is also moving to use the camera those objects already carry (cam.camera) instead of adding one when it is missing. With that in place, a second hand-built main camera is redundant. It could also confuse Camera.main about which camera counts as main. What the puzzle really needs is CameraFollowGeneric present but disabled on the main camera, so I attach it to Camera.main.gameObject directly.

There is one edge case. If nothing in the scene is tagged MainCamera when this setup runs, Camera.main returns null and the setup throws. That is probably acceptable, since the loaded scene is expected to supply one, but I still need to check that. A test should confirm that Camera.main carries a disabled CameraFollowGeneric and that the fixture no longer creates an extra "Main Camera" object.